The board size is hard-coded as 8 throughout the model and runtime code. Random picks for nine-cell, column and row effects, and the row-major cell indexing used to clear back and front props, all assume an 8×8 board. Any attempt to change the board dimensions, or to make it non-square, would quietly produce wrong indices, out-of-range picks or effects that never reach some cells. The board's width and height should come from one shared definition, so that a resize is a single edit and every part of the game agrees on it.

In this file the bare 8 appears in two roles. When the special effects are issued, IssueNineCellsEffect draws a centre with Rnd.Index(8) for both coordinates. The column variant draws x with Rnd.Index(8) and the row variant draws y the same way. Each retries until it finds a point not already in UsedPoints. Later, when the controller is taken off the board, it computes (Y * 8) + X to find its slot in Context.Grid.BackProps and FrontProps. It nulls a slot only if that slot still refers to this controller. The same literal is spread across the matching, consuming, falling and slot-building code, so the board size is not really configurable anywhere.

I want every use to read the width or the height from one shared place. The key point is that they are not interchangeable. A row-major index stride is the width, so (Y * width) + X. A random x, or a column key (x, 0), ranges over the width. A random y, or a row key (0, y), ranges over the height. For the nine-cell centre I use width for x and height for y. I could have used one "board size" value, and that would keep the code correct for square boards only. Keeping two names costs nothing and makes the intent of each expression clear. The ReferenceEquals guard stays exactly as it is; only the index expression changes.

One edge case is the retry loops. They end only because fewer points are taken than are available. The comments talk about three of 64 centres and three of eight columns. With a configurable size that assumption now depends on the board having at least as many columns, rows or cells as effects issued. A very narrow board could make these loops spin forever, so that is worth checking if the dimensions ever shrink. The comments that quote 64 and eight, or that walk through (3, 2) giving 19 on an 8-wide grid, still describe the default board. They need a look so they do not mislead once the size differs.

Other files change alongside this one: the matching and line scan, the refill, prop loading, the falling state and the slot creation. Other spots that still encode the size, such as the x < 7 and y < 7 neighbour checks in HasMove, need review too. A test should build a non-square board and assert three things. Random effect points fall inside the width and height on the correct axes. Clearing a controller at (X, Y) nulls exactly index Y * width + X in both prop arrays and nothing else. A prop belonging to a different controller in that slot is left untouched.